The Request (dispatch) screens don't get the components they need when their UI objects are set up. The background, character, slot, type, quest list, quest info, time-reduction dialog and the result screen parts all expect an Animator, and the start rendition prefab on the request page layer also needs its own controller. Without these, the screens either fail or don't animate. These objects should receive the same component setup that the quest and emote screens already get.

The dictionary in this file maps a controller name, or a controller-plus-field path, to the component types that have to be present on that object. Quest screens have entries such as "QuestChapterListCtrl.m_InfiniteScroll.m_ItemBase", and EmoteRenderImageCtrl maps to "UnityEngine.Animator". None of the Request controllers appear in it, so their objects probably come up without an Animator. Anything that drives their animations would then find nothing, which is likely why the request screens break.

The fix is to add entries in the same form. Each Request controller that animates gets "UnityEngine.Animator": RequestBGCtrl, RequestBGCharaCtrl, RequestSlotListCtrl, RequestTypeListCtrl, RequestQuestListCtrl, RequestQuestInfoCtrl, RequestTimeReductionDialogCtrl, and the four RequestResult* controllers. The start rendition is a field on RequestPageLayerCtrl rather than a controller of its own. It is keyed by the path "RequestPageLayerCtrl.m_RequestStartRenditionPrefab" and needs both an Animator and RequestStartEndRenditionCtrl. I'm extending the table rather than writing special-case code, because the table is the mechanism the file already provides for this.

The second collection in the file already lists "BattleMap.m_BattleEnemyPrefab" and "cItemIconPoolManager.m_PrefabGO". These look like fields that hold a prefab to be instantiated rather than a live object. The start rendition field is the same kind of thing, so it also belongs in that collection. Leaving it out would probably mean it is handled like a scene object. I still need to confirm how that collection is consumed. A test should check that each Request controller ends up with an Animator, and that the rendition prefab carries both components and is treated as a prefab.